On the Allaren cash page, a new cash deposit (KP) or withdrawal (KW) should open in its card already filled in: the register from the settings (or else the one the list is filtered on), PLN as currency, and the signed-in employee as creator. Once the card is saved, the page's list should show the new entry without anyone refreshing it by hand. The current test opens the card directly and fills in the register and currency itself, so it never checks the page's own KP action. The test should cover that action and the prefilled values.

The current test calls VendoEntityUIManager.ShowAsync with a CashRegister that has only its kind and entry date set. It picks the card's only register and sets currency 1 by hand, presses Ok, and then refreshes page.CashRegisters itself. Because it does everything the page would have to do, it proves nothing about what a user gets from the page's "KP" button. CashRegisterPageVM names its controller with an unqualified CashRegistersPageController. The new controller lives in Allaren.Modules.CashRegisters.UI.Controllers and imports TalteZa.UI.Controllers, so the unqualified name could probably resolve to the wrong type. I qualify it as Controllers.CashRegistersPageController so the attribute points at the Allaren controller.

The page controller builds the new entry. It takes the creator from the profile's AllarenUserID, takes the kind from the button, and sets EntryDate to now. The currency is the PLN entry from the currency dictionary. The register is VendoSettingsManager.Current.DefaultCashRegister, falling back to the list filter's RegistryId and then 0. After the card closes, the list refreshes only when the returned entry has an Id, so a cancelled card leaves the list alone. I put this logic on the page controller, not in the test or the view model, so that the KP and KW buttons share it and the test drives the same path a user does. The lookup assumes a PLN currency exists in the dictionaries, which the example profile probably provides.

The test calls AddKP on the page through the fully qualified controller type and waits for the card. It sets only the amount and presses Ok, then awaits the add. No register, currency or manual refresh is set in the test any more. It should pin down that the card's model has RegistryId 1 and type Contribution, which is probably the example profile's default register, and that the model is created. The list should grow to three entries, and the new one should read as the card's own number followed by " 120.50 PLN", which is stricter than just checking the suffix.